The traffic summary window does not show the counters exactly as Form1 reports them. Each RS485, RS232, CAN0, LVDS, SPI and I2C TX/RX label is reformatted: numbers are rounded to at most three decimals, and a counter that was never set is shown as "0". This hides the real value and makes "never set" look like a real zero. Each label should show the counter text exactly as Form1 hands it over, with nothing rounded or filled in.

Right now ShowAmounts sends each of the twelve counter strings through a private helper, Amount. If the string is null or empty, the helper returns "0". If double.TryParse succeeds, it returns value.ToString("0.###"). Any other text passes through unchanged. So a numeric counter with more than three decimals is rounded. Parsing and formatting also both use the current culture, so the text can come back in a different form than Form1 wrote. And an unset counter becomes indistinguishable from a measured zero.

The simplest fix is to assign RS485_TX_DATA, RS485_RX_DATA and the other fields straight to the matching label's Text and to delete Amount entirely. I could instead widen the format string or pass an invariant culture. That would still rewrite what Form1 produced, and the goal is to show it verbatim, so I'm dropping the helper rather than tuning it. Non-numeric text already passed through, so nothing changes for it.

Edge cases: a null or empty field now shows as a blank label instead of "0", which is probably what assigning null to a WinForms label's Text gives, but that is worth confirming on screen. A value like "12.34567" now appears in full. Nothing else in this file should depend on Amount, but I'll search for callers before deleting it. The neighbouring dialog code is being simplified in the same spirit. A test should set a long-decimal counter, a non-numeric counter and an unset counter, then check that each label matches its source string exactly, with no rounding and no "0" placeholder.